In the date-picker dialog used by subShowCalendar, pressing Enter to accept a date and Esc to cancel does not work reliably while the month calendar has focus. Keyboard users then have to reach for the mouse or the window's close button. Enter should always accept the highlighted date and Esc should always cancel. A double-click should behave like a single click: the first click already decides the date. The class comment should describe this.

Today the form sets KeyPreview and handles Enter and Escape in frmCalendar_KeyDown. It also has an mcalDate_DoubleClick handler that calls subDecide, next to the existing handler that already calls subDecide when a date is picked. Enter and Escape are dialog keys, and the MonthCalendar control probably handles or swallows them before a form-level KeyDown sees them, so the preview route is unreliable. The double-click handler is redundant, since the first click already closes the dialog through subDecide. It is also probably harmful: it could run subDecide a second time against a form that is already closing.

I'll override ProcessCmdKey instead. It runs before the focused control gets the key, so Enter calls subDecide and Escape sets DialogResult to Cancel, both returning True. Every other key goes to MyBase.ProcessCmdKey, so arrow-key navigation inside the calendar is unchanged. That makes KeyPreview unnecessary, so I'll drop it. The new list dialogs use the same ProcessCmdKey pattern, which keeps them consistent. I match keyData exactly, so a modified key such as Shift+Enter falls through to the base. I'll update the summary to say a double-click is decided by its first click. A test should check that Enter sets mdtmDate and returns OK while the calendar has focus, that Esc returns Cancel, and that a double-click decides the date only once.